The helper that builds the document-settings model no longer fits the reworked settings types. It compares printer-visibility settings against an old "don't show printers" value of PrintOrderModes, which carries an order-entry name, and it still imports the OO4Service.Help namespace. The surrounding code has moved to a simpler, mode-neutral name for that value. The helper needs to build again and keep its current behaviour. For order acknowledgements, picklists and dispatch notes, changing the printer is blocked only when the "never show" mode is set. Every other mode still allows it.

Right now this helper fills the print options of a settings model from pdaprefs. Six flags decide whether the user may change printer: new and existing order acknowledgement, new and existing picklist, and new and existing dispatch note. Each one is a ternary. It yields false when the show-printers setting equals OOPDASettings.PrintOrderModes.PRINT_OEN_DONT_SHOW and true otherwise. The acknowledgement and picklist flags read PRINT_OEN_SHOW_PRINTERS. The dispatch-note flags read PRINT_DNN_SHOW_PRINTERS. The file also imports OO4Service.Help.

The need comes from the settings enums being reworked. The "don't show" member of PrintOrderModes is now called Never. That name fits every document type, so it no longer suggests order entry. The old member name will probably stop resolving, and this file then fails to build. That is my inference, and I will confirm it against the enum definition. The OO4Service.Help import is going away in a sibling file as well. Nothing here seems to need it, so I drop it. I will check that no type in this file resolves through that namespace before I rely on that.

I considered keeping the old member as an alias on the enum so this file would not change. The goal of the rework, though, is a name that is not tied to order entry. An alias would keep the old wording alive and hide the dispatch-note oddity. So I replace every comparison with Never and leave the shape of each ternary alone. The expressions still read "equals Never ? false : true", which is just a negated equality. I could simplify it, but this is a rename, and keeping the form makes the behaviour match line for line. The comments need updating in the same step. The acknowledgement comment should say the mode "is Never" instead of naming the old constant. The dispatch-note comment currently points out that PRINT_DNN_SHOW_PRINTERS is compared against an order-entry constant. With a neutral name that remark no longer applies. It reduces to stating that both dispatch flags read PRINT_DNN_SHOW_PRINTERS.

Edge cases stay as they are. Any enum value other than Never, including values added to the enum later, still allows changing the printer, and the comment already promises that. Which preference field each flag reads also stays the same. The existing-acknowledgement flag and both picklist flags still read PRINT_OEN_SHOW_PRINTERS. Whether that is correct deserves its own look, separate from this rename. The other assignments I can see in these hunks keep their current logic. These include the print default values cast to int, AllowPrint set to true, and default printer names falling back to string.Empty.

Other code has to move in step. Every other use of PRINT_OEN_DONT_SHOW in the solution needs the new name. That includes the sibling helper that also drops the OO4Service.Help import, and probably settings readers and any persistence or UI code that maps the enum. If the enum is stored as a number, renaming a member does not change stored data. If it is stored or parsed by name anywhere, that path needs checking, because a saved "PRINT_OEN_DONT_SHOW" string would no longer match.

A test should pin down the mapping. Set PRINT_OEN_SHOW_PRINTERS to Never and the four acknowledgement and picklist change-printer flags come out false. Set PRINT_DNN_SHOW_PRINTERS to Never and both dispatch-note flags come out false. Any other value yields true for the corresponding flags. A further case should set PRINT_DNN_SHOW_PRINTERS alone to Never and confirm the dispatch flags follow it while the other four stay true.